The recovery export tests find exported files through a shared helper that never says which data type's folder it expects. An export that writes into the wrong type folder, such as thumbnails going to the Photos folder, can therefore still pass. Only a couple of tests try to catch this, by checking how the resolved folder name ends. I want every export assertion across photos, thumbnails, ringtones, music, playlists, books and app documents to name the data type whose folder it expects under the current run folder. A wrong destination should then fail the test outright.

Today the photo tests read results through PhoneTestHelp.Exported, called either with a file name or with no arguments to get the folder itself. The thumbnail test and the music test in the media file add Assert.EndsWith("Thumbnail", …) or Assert.EndsWith("Music", …) on the folder it returns. That tells me the helper probably works out the type folder on its own, perhaps by picking whatever folder the last export created. None of the other assertions pin the destination, so a photo export writing into some other type folder would still be found and pass.

The fix is to make the expected type part of every lookup. I will add an ExportFolder helper next to ExportScratch. Its TypeFolder takes a RecoveryDataEnum and optional names, then joins RecoveryCaches.CreateInstence().CurrTransferFolder, type.ToString() and the names into one path. It reads CurrTransferFolder each time it is called, not once up front. That matters because the photo tests call ExportScratch.NewExportFolder() partway through, which cleans the caches and points them at a new export path, and the second recovery run then works under its own run folder. I could keep Exported and just add an EndsWith check everywhere, but that keeps the guessing and still only checks a suffix. Building the path from the enum states the full expected location.

Call sites that need a look: in the thumbnail test, both the phone run and the null-phone run must resolve against RecoveryDataEnum.Thumbnail, not Photos. The old EndsWith("Thumbnail") check then says nothing new and can go, and the same applies to EndsWith("Music") in the media test. Playlist checks need nested names like "Road", "First.m4a", which the params array covers. App document checks nest under the app name "Reader".

The awkward case is the SFTP test with a null client. Its assertion takes the file list of the Photos type folder and expects it to be empty, while all three items count as failures. Directory.GetFiles throws if that folder was never created, so this only holds if the recovery creates the type folder before it tries any copy. I still need to confirm that in PhotosRecovery rather than assume it. The null-phone thumbnail run is safer, because it still writes IMG_0002.JPG, so the folder exists there.

Beyond the photo tests, the same swap runs through the ringtone, music, playlist and iBook tests and the app document test, using the matching enum value each time. The photo test file needs a using for RecoveryBLL.RecoveryData so it can see RecoveryDataEnum. The scratch helper file also needs that using. While I am adding a second class there, I will move it from a file-scoped namespace to a block-scoped one. I will also add a Files(type) helper that returns a type folder's file names in ordinal order, for tests that compare whole listings. Whether anything still calls PhoneTestHelp.Exported afterwards is something I need to check before deciding its fate.

The tests themselves should pin down more than before. Photos land under Photos and thumbnails under Thumbnail. The first photo keeps its creation date only when keepCreateDate is set, and missing files are absent from the exact type folder the export owns. Counts and progress values stay as they are. The assertions should now fail if a recovery writes into the wrong data type's folder.